Several scene tests repeat the same fiddly reads of label text: find a child transform, then pull its TMP text component. Each test file also carries its own TMPro import for this. Label reads should look the same across the suite, so the tests are shorter and easier to keep consistent.

In the export test, the driver cell's name and memory size are read by finding each child with `driver.transform.Find(label)` and taking the `TMP_Text` text. This file imports TMPro only for that. The studio screen tests already have a private `Text(Component, string)` helper doing the same lookup. The template tests do it inline with `TextMeshProUGUI`. Opening a file is also duplicated: the answer is set on `FileBrowser.NextAnswer`, then `HandleOpenClicked` or `StudioSaveLoad.OpenAProject` is called. I'm moving `Text` up into the shared `SceneTest` base as a protected static, alongside a shared `Open(file)`.

Here, `ExportTests` derives from `SceneTest`, so it can call `Text(driver, label)` and drop the TMPro using. The expectations, "Default Driver" and "0.1k", stay exactly as they are. Reading `TMP_Text` in the base also covers the `TextMeshProUGUI` label, since that component derives from it. No behaviour changes, so the existing assertions still pin the cell text.